The screen's layout and draw code computes values that nothing ever reads. The layout code computes a viewport half-width that goes unused. The draw code fetches the screen manager's font and builds a transition-shifted text position, also unused. These dead values produce compiler warnings and confuse readers about how the transition is animated. They should go, with the drawing staying exactly as it is now.

In the layout code, `viewportHalf` is derived from `viewportSize.X` and then never referenced. Every position there, including the title's, is centered directly from `viewportSize.X`. In the draw method, after the shockwave render target is set and cleared, the code grabs `ScreenManager.Font` into `font` and builds `position` at (100, 450). It then shifts `position.X` by a squared `TransitionPosition` offset, to the left during `TransitionOn` and to the right otherwise. The comment beside it already admits that nothing below uses `position` and that the fade handles the transition. The sprite batch calls draw with `titleFont` and `titlePos`, not `font` or `position`.

I'm deleting these locals outright rather than wiring `position` into the drawing. Wiring it in would change how the screen looks, and the intent here is cleanup only. None of the removed expressions have side effects, since the font fetch and `Math.Pow` are pure, so rendering output should be identical. I still need to grep the rest of the method for any later use of `font` or `position` before deleting. Apart from building, there is little to test. A visual check that the title and transition fade look unchanged is enough.